Signing a PDF that already carries a digital signature breaks the earlier one. If I sign a document and then sign the resulting file again, the first signature no longer verifies, and the second signing may also collide with the existing signature field. A document should be able to collect several signatures one after another, with every earlier signature still valid and each new one visible in the usual spot. This matters for approval workflows where more than one person signs the same file. A failure while signing should also report its real cause.

Right now SignDocument always writes the current document to a temp file through _documentService.SaveCopy and hands that file to PdfStamper.CreateSignature with '\0' and no append flag. Both steps rewrite the PDF. SaveCopy probably re-serializes the file. The stamper without append mode rebuilds the whole file. Either one changes the byte ranges an existing signature covers, so that signature stops verifying. On top of that, the visible signature is always placed in a field named "CaldarixImza". A file signed before already has that field, so a second pass reuses a taken name.

The fix has three parts. When the document has no annotations and no placements there is nothing to write, so I write document.Content directly to the temp file and keep the original bytes. Otherwise SaveCopy is still needed to bake the marks in. In that case earlier signatures will break anyway, which is unavoidable once content changes. I also pass true for append in CreateSignature, so the new signature is added as an incremental update. I considered always using SaveCopy and relying on append alone, but append only protects bytes that are already on disk, and a re-serialized source would already be different. For the field name I start at "CaldarixImza" and try "CaldarixImza2", "CaldarixImza3" and so on until reader.AcroFields.GetFieldItem returns null. A file that was never signed keeps the old name.

The finally block closes the stamper before the output stream and the reader. After a success the stamper has already been closed on the normal path. After a failure, closing a half-built signature stamper can throw, and that new exception would replace the real one. So I wrap stamper?.Close() in a try with an empty catch.

The test should sign a file, then sign the output again into a second file. It should check that GetSignatureNames returns two names and that VerifySignature(n).Verify() is true for each, which proves the first signature survived and the field names differ.